In this class, the preview and bake members (Hidden, IsPreviewCapable, ClippingBox, IsBakeCapable) are declared without binding them to the IGH_PreviewObject and IGH_BakeAwareObject interface members. In VB.NET that means the class doesn't actually satisfy those interfaces, so it doesn't compile cleanly. Code that reaches the object through the interface, such as toggling preview on selected objects, can't use these properties. They need to be wired to the interfaces.

In VB.NET, a member only fulfils an interface member if it has an explicit Implements clause. Matching the name is not enough. Right now Hidden, IsPreviewCapable and ClippingBox are plain public properties that sit inside the "IGH_PreviewObject implementation" region. Other members of the same family, such as DrawViewportWires in a sibling class, already carry Implements clauses. IsBakeCapable is in the same situation under the IGH_BakeAwareObject region. The compiler would flag the interface members as unimplemented. Callers that cast to IGH_PreviewObject and set Hidden, like a routine that flips previews for the selected objects, need these bindings.

The fix is to add Implements clauses to the existing properties and keep their names and bodies unchanged. I prefer this to renaming them or adding separate explicit implementations, because the public surface stays the same and callers using the class type directly are unaffected. The same omission appears in several sibling classes, so I'll fix it there too. For each one I still need to check that the interface it declares actually lists the member I bind it to. A test should cast the object to IGH_PreviewObject, set Hidden, and read the change back through the class property. It should also confirm that IsBakeCapable read through IGH_BakeAwareObject matches the class property.